The title-card code in GameGui is cluttered with redundant casts. Every fade-out delay is written as setDelay((float) 9) or setDelay((float) 6), when a plain integer literal reads the same and converts implicitly. The same kind of noise shows up elsewhere in the GUI scripts. I'd like the fade timing calls written plainly so the numbers can be read and checked against the comments at a glance. The behaviour must stay exactly the same: the same fade lengths, the same delays and the same title and credits sequence.

Right now each title card in the update logic sets its texture and fades gui_02 in over 3 seconds. It then schedules a 3-second fade out with setDelay((float) 9), or with (float) 6 for the end card and for the credits shown by EndTitles. The explicit float cast does nothing useful. An int literal converts implicitly to float, so setDelay(9) passes exactly 9.0f. The cast only makes the timing harder to scan next to the comments. Those comments say the fade out starts at 9 s, and that EndTitles waits 12 s, which is the fade out starting at 6 s plus a 3 s gap.

I'm dropping the cast rather than writing 9f or 6f. Plain integers match the style of WaitForSeconds(12) in EndTitles. The one thing to check is overload resolution. If LeanTween's setDelay has only a float parameter, the int argument promotes cleanly. I don't believe there is an int overload that would change meaning, but that is worth a quick look at the LeanTween source before I'm certain. The alpha arguments, the 0 and 1f targets and the 3f durations stay as they are.

The other GUI scripts get the same treatment in the same pass. Ep2Gui drops an "as GameObject" on FindGameObjectWithTag, which already returns GameObject. Gui drops "as Texture" on the battery gauge textures. All of these are behaviour-neutral. A test, or just a playthrough, should confirm that each intro card still holds for 6 s after its fade in, and that the end card and credits fade out starting at 6 s with unchanged timing.